Several test classes each carry their own private copy of the same small helpers. These include reading a grid's DataTable from Form1, listing the files the bank put in the Ausgang folder, and inserting a transfer or direct-debit row. The copies have already drifted in name and shape. The tests should share one version of each helper so they stay consistent and are easier to maintain.

Form1MemberTests currently defines a private Tabelle that casts a Form1 field to GridControl and returns its DataSource as a DataTable. It also defines a private Ausgang that returns the file paths in Bankordner()'s Ausgang folder. Form1HandlerTests has the same grid helper under the name Zeilen. FormularTests has an Ausgang that returns file contents instead of paths, plus its own NeueZeile insert. The duplication is why the names and return types differ. I am moving Tabelle, Ausgang and a general Auftrag insert into the shared TestUmgebung module, with optional parameters to cover each caller's variant.

In this file, that means deleting the private Tabelle and Ausgang. Existing calls then resolve to the module functions with the same names and signatures. Ausgang still returns paths, so its callers here need no change. FormularTests does need changes because it expected contents: it must map the paths through File.ReadAllText. Its NeueZeile callers must pass termin:=True to keep their old behaviour. The check after this is that the existing tests still pass unchanged in what they assert.